The names in TopBarUI no longer describe what they do. The stored team info is called basedata, which says nothing about it being the group. The back-button handler is called OnExitGameButtonClicked, but the button only navigates back and has nothing to do with leaving the game. ShowTheStateButton takes a bare int named v. These names mislead anyone reading the class, especially now that there are exit-group and share buttons nearby. The field, handler and parameter should get names that say what they are. Behaviour must not change.

TopBarUI holds one NIM.Team.NIMTeamInfo in a field named basedata. SetGroupData assigns it and uses its Name for the localized title. The share and view-group handlers pass that same object on to ShareUI.Show and GroupDetailUI.Show, and the exit-group handler passes its TeamId to PlayerRequest.MemberExitGroupRequest. The back button is wired to OnExitGameButtonClicked, which invokes OnClickBtnBack when it is set. ShowTheStateButton(int v) switches the four buttons on or off by comparing v against 0 through 3.

The problem is only in the names. "basedata" hides that this is the group the bar currently shows, the one the exit request uses for its TeamId. "OnExitGameButtonClicked" suggests quitting the game, and that is dangerous next to OnExitfamilysButtonClicked, which really does send a leave-group request after confirmation. "v" makes callers go read the doc comment to learn the integer selects a button. I'm renaming these to groupData, OnBackButtonClicked and buttonIndex. These names fit the public method SetGroupData and the backButton field. The same cleanup is going on across the other files: obj becomes groupName or answer, temp becomes msglogs, and FriendRequestUI's handlers become OnClickOKButton and OnClickNOButton. I'm keeping the ViewfamilysButton and ExitfamilysButton fields and the ShowTheStateButton method name as they are. Those names may be referenced elsewhere, perhaps through serialized bindings. The private field and private handler are the low-risk renames.

The handler rename has to happen in both OnAddListener and OnRemoveListener. RemoveListener only works if it is given the same method group that was added, so a mismatch would leave a listener registered. Every use of the field needs the new name too: SetGroupData, the share handler, the view-group handler, and the exit lambda's groupData.TeamId. The existing null behaviour stays exactly as it is. Share still passes null if SetGroupData never ran, as its comment says. The exit-group lambda still dereferences groupData.TeamId, so it would fault in that case, just as it does today. I'm not addressing that here. The button-index semantics stay the same: 0 is delete, 1 is view, 2 is exit, 3 is share, and any other value hides all four.

Outside this file, I need to search for any reflective or string-based reference to OnExitGameButtonClicked, for example an inspector-wired UnityEvent. This is probably fine because the method is private and is wired in code. ShowTheStateButton callers that use named arguments would break with the new parameter name, so they need a check too. Positional calls are unaffected.

For tests, the behaviour should be pinned unchanged. Clicking back invokes OnClickBtnBack once, and the listener is gone after OnRemoveListener. SetGroupData sets the title from the team name, and share, view and exit receive that same team info. ShowTheStateButton(n) activates exactly the nth button for 0–3 and none for -1.